The sound manager exists only as a stub. Loading the audio content, playing a cue and the per-frame update all throw NotImplementedException, so the game can play no sound effects. It should load the named engine, wave bank and sound bank from the Content folder, start a cue by name and hand it back, and keep the audio engine ticking each frame.

Right now SoundManager is a singleton with three methods, Load, PlayInstance and Update, and every one of them throws. Anything that calls it crashes, so sound is blocked entirely. To implement it, the class has to hold the AudioEngine, WaveBank and SoundBank between calls. Load builds the path by combining "Content" with the name, then adds .xgs, .xwb and .xsb. I use Path.Combine rather than an absolute path because MonoGame opens these files through TitleContainer, and that expects paths relative to the program folder. I'll note this in the doc comment.

PlayInstance gets the cue from the sound bank, plays it and returns it so callers can stop or query it later. Update just forwards to the engine. Since System is no longer needed, System.IO replaces it. I'm not adding guards, so calling PlayInstance or Update before Load will throw a null reference, and an unknown cue name fails inside GetCue. A test should check that after Load the returned cue is playing and that Update runs without error.